When the server restores saved sessions at startup, one session that cannot be recreated throws out of the whole restore loop, so the sessions after it are never restored. One bad record should be logged and skipped, and the rest should still be restored. The log for a failed session close also prints the exception where it should print the session id.

In the restore loop, each record's SessionInfoTO is deserialized and then CreateSession is called with no protection around it. The try block further down only wraps the handling of the item stream. So if CreateSession throws, for example because the type name no longer resolves or the user is invalid, the exception leaves the loop and the remaining sessions are lost. I plan to wrap CreateSession in its own try/catch and log the name and user. Then I still read the item size and its buffer, so the stream stays aligned with the next record, and only after that `continue` when sessionId is null. If I skipped before reading the item, every later record would be parsed from the wrong offset. Separately, in the close-session catch, the format argument is the exception e instead of sessionId. I will fix that so the log shows which session failed.

A test should persist three sessions with a broken type on the middle one. It should then check that the first and third come back and that the failure is logged.